When the admin field reader lists columns of a MySQL table, BOOLEAN columns come back typed as plain integers, so generated code and forms treat flags as numbers. MySQL boolean columns should be recognised as booleans, while INT, DECIMAL and TEXT columns keep their current mappings.

For MySQL, the column query in FieldMessage takes its TypeName from information_schema DATA_TYPE. MySQL stores BOOLEAN as tinyint(1), but DATA_TYPE reports only "tinyint" and loses the display width. The boolean type mapping can therefore never tell a flag apart from a small integer. COLUMN_TYPE keeps the full "tinyint(1)", so I'll select that instead. Decimal scale still comes from NUMERIC_SCALE, and types like "decimal(10,2)" or "int(11)" still map correctly because the mapper cuts the name at the first parenthesis.

That cut is also why the mapper's existing "tinyint(1)" check never matches. It compares the truncated name, so it must compare the whole lowercased typeName instead, with a null guard. A test should create a MySQL table with BOOLEAN, INT, DECIMAL(10,2) and TEXT columns, point the site settings at it, read it through FieldMessage, and assert boolean, integer, decimal and text types in column order.